In the map 2-4 tile controller, the local variables that hold values read from the info controller are named mText, mText1, mText2 and mText3. These names say nothing about which stored flag they hold: the ending state, EscapeZzang, ThrowBread or GetItemHopang. They also use the "m" prefix that the class uses for its fields. This makes the bread-man and bread-throw logic hard to follow and easy to get wrong when editing. Give each local a name that reflects the flag it carries. Behaviour must stay exactly the same.

CustomStart reads CURRENT_ENDING_STATE_LEVEL into mText and compares it with "ENDING_TYPE_8" to decide whether the bread man is spawned for the ending. Otherwise it plays the floor-2 BGM and reads EscapeZzang into mText1 and ThrowBread into mText3. Inside the ThrowBread branch it reads GetItemHopang into mText2. The numbering is out of order, 1, 3, then 2 nested, so a reader has to trace every GetStringData call to know what is being compared. The same pattern appears twice more. The distance check near the Hopang tile reads ThrowBread into mText, and the "ThrowBread" tag handler does the same.

The real problem is naming. The class uses the m prefix for members such as mBreadMan, mBreadObject, mHopang_Info and mInfoController. Locals with that prefix look like fields. A reader could assume mText is shared state carried between CustomStart and the update or tag handlers, when each one is a fresh local read from storage. I'll use a t prefix for temporaries and name each after its key: tState, tEscapeZzang, tThrowBread and tGotHopang. I prefer tGotHopang to tGetItemHopang because the check reads as "has the player already got it".

I considered reading the flags through small helper properties or caching them in fields. Both would change structure, and caching would risk stale values. The update path writes ThrowBread with SetStringData, so reading it fresh each time matters. A pure rename keeps every GetStringData call in its current place and order. The comparisons also stay as they are: equality with string.Empty, "Y" and "ENDING_TYPE_8".

Scoping needs some care. mNavAni is declared in separate blocks and is left alone. tThrowBread will be declared in three different methods or blocks, so nothing clashes. In CustomStart tState is declared at method scope and tThrowBread inside the else branch, and their names differ, so tState and tThrowBread do not collide either. I'll also check that no later code in those methods still refers to the old names, so that it compiles cleanly. Nothing outside the file refers to these locals, so no other file needs to change.

Testing should confirm that behaviour is unchanged. With the ending state set to ENDING_TYPE_8, the bread man spawns for the ending controller. With EscapeZzang empty, he spawns in the normal path. With ThrowBread "Y" and GetItemHopang empty, the bread appears on the Hopang tile and Hopang movement is disabled. Throwing the bread via the ThrowBread tag activates it only while the flag is empty. Once the bread reaches within 0.15 of the Hopang tile, the flag is set to "Y" only if it was empty.